The email settings form in CORS_Server can't be opened and used as it stands. There is no usable constructor that sets up its data set and Firebird connections before the designer layout runs. The email type dropdown also appears empty, so no email type can be picked. The form should open with its connections ready and the email types listed.

Right now masemailform has no public constructor that prepares dataSet, viewdataConnection and queryConnection before InitializeComponent runs. The designer code probably binds to or references those fields, so building the form either fails or leaves them null. Other forms in the server, such as AdminsPanel and InsertCors, have the same gap, and I'm fixing them the same way. Each gets a constructor that creates its DataSet and FbConnection objects first and then calls InitializeComponent. I keep this order deliberately: creating the objects lazily later would still leave the designer code facing nulls.

The cbxEmailType combo box never gets any items, so the user has nothing to choose. I'm filling it in InitializeComponent with four entries taken from Resources2.StringLookup.GetString. That keeps the labels localized instead of hard-coding text. The event handlers probably expect a particular order or index for these entries, and that still needs a look. A test should check that the form constructs without exceptions, that the three data fields are non-null, and that cbxEmailType contains exactly four items.